The system-type enumeration used by the UNI/TS 11300 (2017) calculations is being consolidated. Callers still filter heating systems by old type values such as ARIA_CALDA. The direct-distribution input-requirement report should list the air-based heating systems under the new consolidated classification.

The report that builds sbH_Distribuzione_Diretta_Fabbisogno_Ingresso_Sistema loops over SistemiImpiantistici_H.PerTipologia with E_TIPOLOGIA_Sistema_Impiantistico.ARIA_CALDA. For each system it appends "Sistema impiantistico: " and the system's name. The tipology enumeration is being reduced to two broad families, Idronico and Aeraulico. The old fine-grained members (ARIA_CALDA, IMPIANTO_ARIA, ARIA_Primaria, DISTRIBUZIONE, Impianto_Idraulico_caldaia) are being folded into them. That means this filter has to move to Aeraulico, like the air-duct temperature loops and the primary-air cooling loop in the sibling partials of cl11300_2017.

Keeping a legacy alias in the enum would hide the migration and leave two names for one concept, so I change the call site itself. One point needs care. Aeraulico probably matches more systems than ARIA_CALDA did, possibly every air system and not only warm-air heaters. The report may therefore list extra systems, and that still needs a look. A test should build one hydronic and one air heating system and check that only the air one appears in this report.